The code refers to ceiling types by several inconsistent names. One place says Flat, Peaked, Sloped and Tray, another says Floor, Slope and Peak, and another says Shed and Other. Those names do not line up with the CeilingTypeID values the rest of the code uses. Every ceiling switch and comparison should use the one canonical set of names so the code builds and each ceiling shape is handled the same way everywhere.

In this file, the code that collects ceiling polygons switches on c.CeilingType and calls the flat, peaked, attic, sloped or tray polygon builders. Its case labels use short names such as CeilingTypeID.Flat and CeilingTypeID.Peaked. The related code elsewhere is being moved to the upper-case names FLAT_CEILING, PEAKED_CEILING, ATTIC_CEILING, SLOPED_CEILING, TRAY_CEILING and NON_STANDARD_CEILING. So these labels probably no longer match the enum, or at least disagree with everything around them. I could add aliases to the enum instead of renaming, but that keeps several names for the same value. A single vocabulary is easier to reason about, so I'll only rename the labels. Each case body stays the same, so the polygon grouping per ceiling shape keeps its current behaviour.

One thing to watch is that older code elsewhere treats Shed as the sloped ceiling and Other as the non-standard one. I have to map those carefully and not guess from the spelling. The rest of the project probably still has other uses of the old names, and I'll search for them. A test should check that each ceiling type still yields the expected number of polygon groups, for example three for an attic ceiling.